In the creative tab paging code, the local variable `absoluteIndex` actually holds a position relative to the current page. A comment even has to warn "despite the name". Rename it so the name matches what it holds and readers are not misled. Behaviour must stay the same.

The method subtracts `state.RightPageStart` from `index`, which gives an offset within the current right page. It then bounds-checks that offset against `RightPageSize` and `pageTabs.Length`, rejects navigation tabs whose `DataInt` is negative, and writes the offset back to `index`. The variable is called `absoluteIndex`, which is the opposite of what it holds. The only thing stopping misreading is a comment that apologises for the name. That is fragile: anyone skimming the bounds checks or the final `index = ...` assignment could think an absolute value is being passed out.

I'll rename it to `pageIndex` everywhere it is used in this method and shorten the comment to just describe the value, keeping the worked example of 20 at start 16 giving 4. This is purely a local rename. The comparisons, the order of checks and the return values stay exactly as they are, and nothing outside the method can see the name. Existing tests should pass unchanged. If any test covers this, it only needs to confirm that in-page indices still map to their offsets and that out-of-range positions and navigation tabs still return false.